The panel monitoring code builds and checks panel protocol frames using bare numbers. It adds 128 to the panel address for the first byte and uses 1 as the message marker in the second byte. These literals repeat in several places and say nothing about what they mean. Replace them with named protocol values that the rest of the SDK can share, so the frame layout reads clearly and stays consistent. Behaviour must not change.

Right now PanelMonitoring hard-codes the frame header in four places. The answer check compares answer[0] with (byte)(128 + mainPanel.Address). ParseIvent returns early unless answer[1] is 1. The two event payloads that carry evenByteEvents both begin with (byte)(128 + mainPanel.Address) and then 1. The 128 is probably a high-bit flag that marks an address byte, and the 1 is a message marker. Nothing in the code says so, and a typo in any one copy would silently break answer matching or event parsing.

I plan to use named members on CommandHelper, AddressFlag and MessageMark. A private constant inside this class would name the values but leave them trapped here, and other command builders probably need the same header. I still have to confirm that CommandHelper defines both, and with types that keep the arithmetic the same. AddressFlag must add to the address exactly as 128 did. MessageMark must fit a byte in a List<byte> initializer, so it is likely a byte const. The addition stays inside the (byte) cast, so an address overflow wraps just as it does today. A test should pin that the built payload bytes and the WrongAnswer rejection are the same as before for a sample address.